The Message Center Plus tile has two faults. It can throw when messages load before the count badge exists. Its hover tooltip also never shows the message counts. The tile should load without errors. On hover it should show how many messages are new and how many there are in total, using the culture's wording.

After the message fetch, GetAllMessages sets objInnerGrid.Visibility to Visible without any check. The grid holding the count badge is probably not created until the tile content has been built. If messages arrive first, that line dereferences null. It also sits outside the try/catch, so the exception escapes. I will guard it with a null check rather than move it or create the grid early, because the badge has nothing to show until the tile is built. m_MCPViewModel is still cleared afterwards.

The method that writes NoofMessages into tbnoOfMessages is the natural place to fill txttooltip as well. The tooltip will read UnreadMessages followed by the "HoverNewMessages" text, then a line break, then NoofMessages followed by "HoverTotalMessages". Both labels come from RetrieveCultureInfo, and the numbers are formatted with the current culture. I still need to confirm that those resource keys exist.

A test should build the tile with no content and load messages, expecting no exception. It should also check the tooltip text after a count update.